The model implementation for the table type in the datatypes package is full of casts that do nothing: `this` cast to `InternalEObject` or to `ResourceObjectImpl`, values cast to `object` before they go into `ENotificationImpl`, `null` cast to `Class` or `Schema`, result sets cast to `AutoCloseable` before closing, and the columns list cast to `EList`. They make the EMF bookkeeping, DDL generation and JDBC loading hard to read and review. Please remove the redundant casts so the class reads like ordinary code, as is being done across the other model implementations, with behaviour unchanged.

The class keeps a `schema` reference and a containment list of columns. It builds a `create type ... like table (` script and loads its columns over JDBC. The logic is plain, but almost every expression is wrapped in casts that change nothing. `basicSetSchema` stores `msgs` in a local typed `object`, so it has to cast back and forth. `getName()` is reached through a cast of `this` to `ResourceObjectImpl`. `eInverseRemove` and `eInverseAdd` get `this` cast to `InternalEObject` and nulls cast to `java.lang.Class` and `NotificationChain`. `eGet` casts every return value except the base call's to `object`. Sibling model classes are getting the same clean-up, so the codebase should end up with one consistent style.

There is one thing I have to check before I remove each cast. In C#, a cast is sometimes what picks the overload or makes an expression compile. The class already passes `this` as an `InternalEObject` in the calls it makes, so it must implement that interface, and the `ENotificationImpl` and inverse-add and inverse-remove calls should bind the same way without the cast. `getName()` through `ResourceObjectImpl` only has to resolve on `this`. That should hold, since the class derives from it, but it depends on there being no shadowing `getName` in between, so I will confirm that when I compile.

The `null` arguments need the most care. `setSchema(null)` and `basicSetSchema(null, msgs)` are only safe if there is a single overload of each. If another overload takes a reference type, the uncast null becomes ambiguous and the compiler will say so. The same applies to the `Class` and chain parameters of `eInverseRemove(this, 9 - 20, null, null)`.

In `basicSetSchema` I will keep the `object result` local. It holds either the incoming chain or the new notification, and it is still cast to `NotificationChain` for `add` and converted with `as` on return. A typed local would read better, but keeping the shape limits the change to casts only. The other model classes are left untouched beyond their casts too.

There are a few edge cases. `columnsResult` and `keysResult` are closed in `finally`, each in its own try, with `SQLException` swallowed. Calling `close()` directly on the result set type, instead of through `AutoCloseable`, still has to throw only what that catch expects. I probably need to confirm that the JDBC `ResultSet.close` declares `SQLException` and not a broader exception. For `eIsSet` I will write `columns.isEmpty()` in place of the `EList` cast on the field. The field's declared type must expose `isEmpty`, and `getColumns` already returns it as `EList`, so the assignment without a cast should compile.

A test should pin down that nothing observable changed. Setting a new schema on a table type with an adapter attached should produce one notification with feature id 10 and the right old and new values. Setting the same schema again should still notify, with old equal to new. Unsetting feature 10 should leave `eIsSet(10)` false. `eIsSet(9)` should be false for an empty or never-touched columns list and true after adding a column. The generated create script should keep its exact text, including the missing space after "create type".